The track fade components do not build. TrackFadeMaterials, the beat renderer, the highway scroller and the note renderers all declare themselves fade listeners, and TrackFadeManager pushes near, far and the two fade distances to its listeners. There is no common contract for that push, though, and nothing that says which listeners a push should reach. I want every listener to receive the manager's view window, filtered by its layer, so the track's materials, beatlines, highway and notes fade together again. A listener that subscribes late should get the current values immediately.

TrackFadeManager keeps a list of listeners and calls NotifyFadeChanged with CurrentTarget and the four values. Each listener already has its own method that takes those values. For TrackFadeMaterials it is SetFadeableValues, and its layer is Layout. The beat renderer has SetViewRange, HighwayScroll has ResizeHighwayDefault, and the note renderers have SetTimeWindow. Nothing ties these together. I'll define one small interface with a target property and a SetFade method, plus an enum of All, Notes and Highway. All stays at 0 and reaches everyone. Each class then implements the interface explicitly and forwards to its existing method.

I prefer explicit implementations to renaming the existing methods. Their public names stay intact, so other callers are probably unaffected, though I still need to check that. In TrackFadeMaterials I'm also adding virtual layer queries that return Layout, and refresh hooks that fall back to CollectFadeableRenderers. Derived fade-material classes can refine these. I still need to check whether any subclasses already declare members with those names, because that would clash.

There is an ordering edge case. A listener that subscribes from its own Start after the manager has already pushed would otherwise wait until the next change. The manager will record that a push has happened and replay the last values on subscribe. A test should check three things. A listener subscribing before any push gets nothing until the first push. One subscribing afterwards receives exactly the last near, far, fadeDistance and fadeCloseDistance. And the TrackFadeMaterials explicit SetFade reaches SetFadeableValues.